The XML-file membership provider breaks with the Encrypted password format. A user created with an encrypted password cannot then log in with it, and password retrieval returns the stored encrypted text instead of the password. Retrieval also always demands the security answer, even when the provider does not require question and answer. As a result, updating a user's password through the membership subsystem fails for any user that has an answer stored. Encrypted storage should work end to end. The answer should be checked only when the provider requires it, and still case-insensitively.

Today `GetPassword` on the XML provider does two things, once `EnablePasswordRetrieval` is on. It compares the given answer with `user.PasswordAnswer` using OrdinalIgnoreCase, and it returns `user.Password` as stored. User validation calls `TransformPassword(password, ref user.PasswordSalt)` and compares the result with the stored string. For Clear and Hashed that round trip works. For Encrypted, retrieval hands back the stored base64 blob. Validation depends on re-encrypting and reproducing the stored value exactly, and that probably does not happen, so encrypted users cannot log in.

The answer check causes a second failure. `MembershipUser.GetPassword()` and `ChangePassword()` go through the provider registered in configuration, and the subsystem's `UpdateUser` uses them when a new password is given. They probably pass no answer. So once a user has answer "a", the null answer does not match and `MembershipPasswordException` is thrown, even with `RequiresQuestionAndAnswer` off. The existing test hid this: it created the user with null question and answer and called `ms.Provider.GetPassword("w", null)` directly.

I plan to skip the answer comparison when `RequiresQuestionAndAnswer` is false, and to keep the case-insensitive comparison when it is true. For Encrypted I will decrypt rather than re-encrypt. A small helper will base64-decode the stored value, run it through the base class's `DecryptPassword`, and read the bytes as UTF-8. Retrieval will return that result, and validation will compare it with the supplied password. Clear and Hashed keep the existing `TransformPassword` path. Decryption needs a machine key, and the test App.config supplies one.

In the tests, the create-and-validate theory gains an Encrypted case. The update test has to run through `Membership.Providers["xml"]`, because that is the instance the `MembershipUser` methods resolve. Its backing file comes from `MITEBEX_XmlProviderUtil.MapPath("~/public/config/MembershipTests.config")`, and I delete that file first so the test starts with no users. `NewProvider` gets a question-and-answer option that is passed through to Initialize. The test should create a user with a question and answer, update the password and email, and confirm the new password validates and the user can be deleted. It should then check a strict Encrypted provider. There, "A" should retrieve "p!", which shows the match ignores case and the password is decrypted. A wrong answer should still throw `MembershipPasswordException`.